When a tile's XML throws while an asset-scanning path is running, the exception is swallowed silently. The rest of that path is skipped and nobody learns that some of the tile's assets were missed. The failure should be reported, naming the tile and the error, and scanning should carry on with the other paths and tiles.

Right now, each path in xpath is walked inside its own try block. The catch is an empty catch { }. If xml.GetNodes, Asset.FromXml or AddAsset throws, the current path for that tile stops. Entries already added stay counted and the next path still runs. The user gets no sign that anything was skipped, so an asset list can come back incomplete with no warning at all.

I want to keep that recovery behaviour, because partial results are still useful here. This is a scan, not the map-image export. The export now fails the whole job on an unreadable tile so that it never saves an incomplete image. Rethrowing here would throw away every other tile's results. So I'll catch Exception and write the tile name (e.Name) and ex.Message through Console.WriteLine, which is probably how the plugins report to users. I'll also reword the comment to say the error is reported. A test could feed in a tile whose node fails to parse and check that the message names the tile, that nodes from before the failure are still counted, and that later paths still run.